The show/hide lifecycle hooks on our UI panels can only be reached from inside each panel class. Other code in the same UI assembly needs to drive a panel's show and hide directly, with the same subscribe and unsubscribe behaviour as real visibility changes, but not code outside the assembly.

This margin calculator panel overrides OnShow and OnHide as protected. OnShow calls base.OnShow and then subscribes, so only a visible panel reacts to results, and applies Current to mcpCalculator. OnHide stores Current and detaches Global_OnLoginComplete from OnLoginComplete. The base panel is about to declare these hooks protected internal, so assembly code can call them. C# requires an override in the same assembly to repeat that exact accessibility, or the build fails. So every override of OnShow, OnHide and OnToolBarVisibleChanged in this assembly has to become protected internal too. Public would be simpler, but it would expose the lifecycle to every consumer. Overrides in other assemblies, if any, still need a look, because they must stay plain protected.

The bodies stay exactly the same. Only who may call the hooks changes. One edge case matters: a caller inside the assembly can now call show twice or hide without a show first. The ticket's AssertShowStatus and AssertHideStatus guard against that, but this panel has no such guard. If it were shown twice it would probably add the OnLoginComplete handler twice, since the subscription sits in OnShow, and OnHide removes only one. A test should call OnShow and then OnHide from assembly code. It should check that Current is applied on show and stored on hide. It should also check that the login handler no longer fires after hide.